When the active Revit view is one that cannot be printed, such as a schedule, creating a new issue from it should fail cleanly. It should neither produce an issue request nor return a link. A view like that has no printable image or camera context to attach to an issue, so an issue made from it would be useless.

`TryCreateNewIssueRequest` on `RevitToEvvirel` builds an issue request from whatever view is active. It probably assumes the view can be rendered or printed. A schedule, or any view whose `CanBePrinted` is false, has nothing sensible to capture. The method should return false and leave its out parameter null, rather than throwing partway through or handing back a half-built request. I'd rather guard on `CanBePrinted` than check the view type, because it covers schedules, legends and anything else of that kind in a single condition. The related switchback test for perspective views shows that another unsupported view is refused explicitly, though there with a `PerspectiveViewNotSupported` result rather than a false return.

The test calls the private method through reflection on the plugin instance. It passes a fresh `SwitchbackLink` and a null slot for the out parameter. On the Revit thread it swaps the active view for a `ViewPlan` marked `CanBePrinted = false`. In a finally block it deletes that view and restores the original 3D view. It then asserts that the method returned false and that `args[1]` is still null.